When a series is imported, its concluded status from the XML is not reliably stored with the series. The series is saved before that status is read, so the database can keep a stale value. Imported series should keep their concluded status.

Right now the import routine returns early if the series is locked as "Entire". When "Title" is not locked, it sets the title and sort fields and then calls mDB.SaveToDB(CurrentSeries). Only after that does it read the IsConcluded node from SeriesXML and assign CurrentSeries.IsConcluded. The save therefore runs before the concluded flag is set. Unless something later saves the series again, which I still need to check, the flag stays in memory only.

The simplest fix is to read IsConcluded just after the "Entire" lock check, before the title block, so the existing save carries it. I prefer this to adding a second SaveToDB call. One edge case remains: when "Title" is locked, that save never runs, so I need to confirm whether a later save covers that path. A test should import a series XML with IsConcluded set and check that the stored series shows it.